The totals on a sale bill print can disagree with the rows printed above them. The totals loop picks the MRP and price out of the grid by column position, while the printed rows pick cells by column name. When the grid's columns are in a different order, the total MRP, the total price and the "you saved" amount come from the wrong columns, so the customer sees wrong totals and a wrong saving. The MRP and price totals should always match the printed rows, whatever the column order, on every print layout, including the 3-inch regional-language thermal print.

Right now the loop over SaleBill1_Grid builds Tquanty, Tprice, TMrp, actualmrp1 and actualmrp from Cells[7] for quantity, Cells[2] for price and Cells[1] for MRP. The comment above the loop already admits the problem. The print loops read cells by name, so reordering the grid columns changes these sums but not the printed rows. The saving per row is (MRP − price) × quantity and is built from actualmrp and actualmrp1. Any column shift that moves MRP or price therefore corrupts Tprice, TMrp and the saving together.

I'll switch the MRP and price lookups to the names the grid uses, "mrprate" and "Price". That makes them read the same cells by name, the way the print loops do. Quantity stays at index 7 for now. I want the change kept small and limited to the two values feeding the price and saving totals, so the quantity total still depends on column order and the comment has to say exactly that. The other route would be keeping the indexes and pinning the column order in the designer, but that is fragile and leaves the two code paths still reading cells differently. A null cell still converts to 0 through Convert.ToDecimal, so empty rows behave as before. A wrong column name would throw rather than quietly sum the wrong column, so I need to confirm that "mrprate" and "Price" are the real column names on this grid. The print loops probably already use them.

For tests, the credit-note print test runs across layouts. I'll add a case for the 3-inch regional-language print with IGST off, so that layout is exercised as well. Ideally a test would also check that the saving equals (MRP − price) × quantity. For example, MRP 50, price 45 and quantity 2 should give 10, and that should hold even when the columns are reordered.